The column-layout code in the cockpit controls is full of (Int32) casts on values that are already integers, such as ColumnArea.Left and Top, textWidth % emptySpace, offsettemp and the running left position. These casts add noise, hide the real arithmetic, and make readers suspect a floating-point value somewhere. The layout logic should read plainly, and its behaviour must stay exactly the same.

In this block, the code that distributes the text width across the value columns wraps almost every expression in an (Int32) cast. Examples are the remainder textWidth % emptySpace, ColumnArea.Left when initialising left and ColumnArea.Top when building the Rectangle, offsettemp when it goes to valueColumn.SetDimension, the lineHeight computed from rc.Bottom, and the increment of left by width2 + plus + columnSpace. ColumnArea is used as the source of Rectangle coordinates, so it is probably a Rectangle with integer members. The operands in these expressions are probably all Int32 already, which makes the casts no-ops. I still need to check the declarations of textWidth, emptySpace, offsettemp, width2, plus and columnSpace. If any of them were float or double, removing a cast would either fail to compile or quietly change the rounding, and I want neither.

The fix is to drop the redundant casts and leave the expressions as they are. I will not retype the variables or reshape the math, because this is pure cleanup. The other files getting the same treatment are probably the same kind of change. The edge cases to keep intact are the clamps, namely lineHeight <= 0 becoming 1 and the > 15 offset adjustment, and they do not change. A test should render a cockpit with several columns and check that the column rectangles, offsets and line heights match what the code produces before the cleanup.